The local variable holding the contents of config_public.ini is named strXmlFileAsString, which implies the file is XML. It is an .ini file. The variable needs a name that says what it holds, so the backup check is easier to read. Behaviour must stay exactly as it is.

Right now the code reads the whole of pathToConfigPublic into strXmlFileAsString. It backs the file up to BK_config_public.ini only if the text contains one of five spellings of the agent id: "AgentID", "AgentId", "Agentid", "agentid" or "AGENTID". The name calls the text XML, but the file is config_public.ini, so it misleads anyone reading the backup condition. I'm renaming it to configPublicText to match pathToConfigPublic. This is purely a rename inside the block.

I could also collapse the five Contains calls into one case-insensitive comparison. That would also match spellings the current list misses, such as "agentID", which changes which files get backed up. So I'm keeping the condition exactly as it is. The variable is local to this block, so nothing else needs updating. A test, if any, should only confirm that backup still happens or not for the same inputs.